Constructing a SpeechRecognitionGrammarFileConstraint from a StorageFile does not work in the generated projection, with or without a tag. The nested activation callbacks for the two factory overloads have constructors but never pass the file or tag to the WinRT factory, and the class has no way to get its activation factory or to lazily obtain its ISpeechRecognitionConstraint interface. Both constructors should activate the native object correctly, marshal and release arguments properly, and surface failing HRESULTs as exceptions, matching the sibling list and topic constraint classes.

Right now the nested Create_1 and CreateWithTag_2 classes in SpeechRecognitionGrammarFileConstraint contain only an empty constructor. Each is paired with a readonly ref struct holding the constructor arguments: file for the first, file and tag for the second. Nothing reads those arguments and calls the factory, so the activation path that ought to end in a native pointer has no body. The class also has nothing that resolves the ISpeechRecognitionGrammarFileConstraintFactory activation factory, and nothing that fills the cached ISpeechRecognitionConstraint object reference on first use. Code elsewhere probably expects both to exist, so I need to confirm that before I finish.

The fix is to override Invoke(WindowsRuntimeActivationArgsReference, out void*) in each callback, in the same shape I'm giving the list and topic constraint classes. Invoke pulls the args struct back out with GetValueRefUnsafe. It gets the factory through a borrowed WindowsRuntimeObjectReferenceValue scoped with using, and calls the factory vtable directly through an unmanaged MemberFunction function pointer. Slot 6 is the file-only overload and slot 7 is the file-plus-tag overload, following the interface's method order after the IInspectable slots. The native pointer goes out through retval, and the caller decides how to wrap it. I'm keeping the raw function-pointer call and not routing through a helper Methods class, because the other factory callbacks are emitted this way and the output should stay uniform.

Argument marshalling differs per overload. The StorageFile goes through ABI.Windows.Storage.StorageFileMarshaller.ConvertToUnmanaged, which returns a WindowsRuntimeObjectReferenceValue, so a using declaration releases it even if the call throws. The tag is a string, so HStringMarshaller.ConvertToUnmanaged produces a raw HSTRING that needs an explicit HStringMarshaller.Free in a finally around the call and the ThrowExceptionForHR check. The file-only path has no raw resources, so it skips the try/finally. In both, retval is set to null up front and assigned only after the HRESULT check passes. That way a failing HRESULT surfaces through RestrictedErrorInfo and never leaves a half-written out value.

For the factory I'm adding a static _objRef_Windows_Media_SpeechRecognition_ISpeechRecognitionGrammarFileConstraintFactory property. It caches through _activationFactoryObjRef ??= WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name and IID_Windows_Media_SpeechRecognition_ISpeechRecognitionGrammarFileConstraintFactory. The ??= can race and fetch the factory twice, which is harmless because either reference is valid. I still need to check that _activationFactoryObjRef is declared as a static field in the part of the class I'm not editing.

The instance side gets a NoInlining slow helper. It calls NativeObjectReference.As for ISpeechRecognitionConstraint and publishes the result with Interlocked.CompareExchange against null on _constraintObjRef, so concurrent first callers all end up with the same stored reference. It differs from the effects class's equivalent helper, which takes an IID from ABI.InterfaceIIDs. This one uses typeof(ISpeechRecognitionConstraint).GUID, probably because that interface's IID is not among the generated constants. That is worth a look, but I'll keep the form consistent with how this class resolves the constraint interface elsewhere. Keeping the helper out of line keeps the fast cached-read path small.

For tests, I want to construct the constraint from a real StorageFile, both with and without a tag, and assert that the native object activates and that the Tag reads back what was passed. A failing HRESULT from the factory, for example a null file if the marshaller allows it, should raise the mapped exception without leaking the tag HSTRING. A test should also touch an ISpeechRecognitionConstraint member, such as IsEnabled, from several threads on a fresh instance, to exercise the lazy interface lookup.